The PLC axis code reads axis status and positions using raw literal addresses (3344, 3044). The same offsets are hard-coded in other files too, which makes the memory map hard to follow and easy to get out of sync. Replace them with named, shared address definitions.

Today PLCAxis reads its status word with ReadUInt at 3344 plus twice the axis ID. It reads its position with ReadDouble at 3044 plus eight times the ID, and ID 127 maps to slot 0. The machine-side writer also writes positions and status to these same two bases. Because each file carries its own copy of the number, a change to the PLC memory map can quietly break one side. The rest of the codebase is moving to named address groups such as CommAdr, SettingsAdr, StatusAdr and TraceAdr, so here I use AxisAdr.Status and AxisAdr.PositionStart.

The per-axis strides of 2 and 8 and the ID 127 remap stay inline. They describe the layout of each slot, not a base address, and nothing else changes. The comments still quote the numeric examples, and those remain correct only if AxisAdr.Status is 3344 and AxisAdr.PositionStart is 3044. A test should confirm those two values and check that, for example, ID 3 status reads 3350 and ID 2 position reads 3060.